In the test scene the FXMisc object has no special-level alert effect. Any game flow that plays that effect therefore fails under the harness. The Steam tests drive these flows: sharing, subscribing, and earning achievements. They need the scene to carry a usable alert so those paths run cleanly and report no exceptions.

The scene builder creates FXMisc through Create(scene, "FXMisc") and adds the component, but never sets SpecialLevelAlert. Game code that spawns that alert probably dereferences a null reference. The achievement test ends by asserting EngineHost.Exceptions is empty, so the failure would show up there. I plan to build a bare GameObject named "SpecialLevelAlert" with a ParticleSystem and a ParticleSystemRenderer, since the consuming code probably reaches for the particle system. I then hand it to FXMisc through EngineHost.Prefab.

I deliberately don't build it with Create(scene, ...). That would make it a live scene object, when it should be a template to instantiate. I still need to check what EngineHost.Prefab does to the object, for example whether it deactivates or detaches it. Separately, the level editor can sit in LevelEditorStatus.Startup and never reach LevelSelect under the harness. The share test asserts LevelSelect, so that status needs to move forward as well. The tests should pin down that sharing, subscribing and the achievement flow complete with no recorded exceptions.